When a component raises an event through a posted synchronization context and the user's handler throws, the exception never reaches the code that triggered the event. The wait just ends. Handler exceptions should propagate back to the caller, the way a direct event invocation does, so that failures are not silently lost.

Right now InvokeEvent takes syncObj and posts a delegate to invoker that calls onEventDelegate.DynamicInvoke. It then polls every 10 ms until the finished flag is set. The finally block guarantees that the flag is set. A handler exception, though, is thrown on the context's thread, wrapped by DynamicInvoke in a TargetInvocationException. The caller's wait returns normally, so it never learns of the failure. I will catch TargetInvocationException inside the posted delegate and store its InnerException in a local. After the wait loop ends, I rethrow it from the calling thread, still inside the lock, and the lock is released as the exception unwinds.

I unwrap the exception so that callers see the handler's own exception type rather than the reflection wrapper. Rethrowing with throw loses the original stack trace. ExceptionDispatchInfo would keep it, but it may not be available on every target framework, so that needs a look. The same InvokeEvent pattern appears in many component files, both sync and async namespaces, and each one needs the identical change. A test should raise an event whose handler throws and assert that the same exception type reaches the caller. It should also check that a handler that does not throw still returns normally.